When I generate a field template for a user-defined object's child table, the field comments do not show each user field's real type and size. I want each field's comment to show its actual type and length, such as Alphanumeric with length 20, so the template is usable.

Today the user-table structure code fills the type array with the field's name instead of its type. It also fills the first table entries with the literal strings "RecordKey", "LineNum" and "Code" rather than the table name. So the comment lookup cannot resolve a real type, and it probably looks up the wrong table for those key columns. I'll fill the type from the field's Type and set every table entry to oUserTable.TableName.

The UDO branches here and in clsSBOStructure read the field list from "@" plus strTable. When strTable is empty, that reads a bare "@" and produces nothing useful. I'll require a non-empty strTable on both UDO branches and on the iUDTFlag == 1 path, so an empty name skips that lookup. Where it goes instead still needs a look. A test should build a UDO with a child table, generate its template, and check the header order and each field's type and length comment.